The Citys table in the LookUpData dataset names its pinyin column "Pycode", but the Provinces table in the same dataset spells it "PyCode". Code that reads or binds the pinyin code by the shared column name doesn't work the same way for cities as for provinces. The city column should be spelled "PyCode" as well.

LookUpData builds its two tables from column-spec strings passed to AddColumns. Provinces declares "PyCode" and Citys declares "Pycode". The casing differs only in the city table, and the name is probably a slip. ADO.NET column lookup by name usually falls back to a case-insensitive match, but not in every case. Anything that compares names exactly, such as serialized XML, data binding to a mapped property, or the XMLSqlParameterCollection name lookup (which is case-sensitive), will treat the two columns as different. So I'm renaming the city column to "PyCode" rather than adding special handling in every consumer.

Before I do, I still need to check the rest of the project for places that refer to "Pycode" literally. That includes SQL aliases, stored procedure result columns, XML mappings and UI bindings. Any of them that depends on the old spelling has to change at the same time, or it will stop matching. A test should build a LookUpData and assert that both Provinces and Citys contain a column whose ColumnName is exactly "PyCode", compared case-sensitively.